The WebApi Vip controllers import the EVMETOR.ESHOP5.Infrastructure.OperatingLog namespace, but nothing in them seems to use it. Their overrides also spell return types as PublicComponent.GridResponseDTO even though PublicComponent is already imported. This clutter should go without changing any behaviour.

In this controller, LoadData carries the ValueAddedActionFilter attribute with "vafunc_19" and only forwards to base.LoadData. It declares its return type as PublicComponent.GridResponseDTO<CompleteMaterialPlanDTO>. Because EVMETOR.ESHOP5.PublicComponent is already a using directive, the prefix adds nothing. The OperatingLog using looks unused here, and the sibling report controllers have the same pattern. I'll drop that using and shorten the return type to GridResponseDTO. The same cleanup applies across the sibling files, and a few application-layer files are trimming stale usings too.

The attribute and the method body stay exactly as they are. The main risk is ambiguity. If another imported namespace, such as Application.Core, Common or Vip, also defines a GridResponseDTO, the short name won't compile, and that still needs a look. If the attribute type probably lives in OperatingLog, removing the using would break the build. A clean build is the real test, along with a check that the filtered LoadData endpoint still responds as before.